Several identifiers across the app are misspelled. The date-range period enum is named DateRangePeridType, the preview-filter local is previevFilters, and others include TelegramBotObjctType, indicatorGlobalSettiings and previewsValues. These typos make the code harder to read and search, and they leak into every caller. Correct the spellings everywhere they are used, with no change in behaviour.

In this view model, the preview query builds its filters into a local called previevFilters. It adds an "HourClose" filter when UseYesterdayHour is set and DatePeriod.GetPeriodType() returns Hour or Day, then passes the same dictionary to GetOlapReportAsync for the preview range. The local name is misspelled. So is the enum it compares against, DateRange.DateRangePeridType. Nothing is broken at runtime, but the misspellings spread: the enum is declared in DateRange and is referenced from several services and view models. Grepping for "Period" misses them.

I'm doing a pure rename and not going further. Renaming the enum to DateRangePeriodType means the declaration, the GetPeriodType return type and its return statements, and every comparison site all have to change together, or the build fails. The enum's members and the thresholds in GetPeriodType stay exactly as they are. The local previevFilters is used in three places here, and all three need the new name. I'll also fix the other typos I find, such as TelegramBotObjctType, indicatorGlobalSettiings and previewsValues, updating each at every use. The compiler is the real check. Existing tests should still pass unchanged, since the logic stays the same.